Fund checks across the codebase compare nGFondo against bare numbers: 1 for FEDER and 2 for FSE. A reader cannot tell which fund a branch is meant for without knowing that mapping, and a wrong digit is easy to miss. The comparisons should name the fund they test. Every existing branch must behave exactly as it does now.

In this file two branches compare the fund with the literal 2. One is the deletion of a project control, which on VarGlobal.nGFondo == 2 reloads the project data and walks the matching IDOPER rows. The other is the deletion of an assignment, which on Variables.nGFondo == 2 queues the UPDATE that clears IDCERTIF on PROYEC_GASTOS. Both mean FSE. Other files test 1 for FEDER the same way. So I'll compare against the named value from the Tipos.Fondos enumeration, cast to int because nGFondo is an integer. I'll keep the two variables exactly as they are, VarGlobal in one place and Variables in the other. Merging them is a different question and would risk changing behaviour.

This only works if FSE converts to exactly 2 and FEDER to exactly 1. I need to confirm that in the enum before touching anything. The same replacement goes into the other files, including the != checks and the ternaries inside SQL strings. Comments that say "fondo 2" can stay for now. A test should check that (int)Tipos.Fondos.FSE is 2 and (int)Tipos.Fondos.FEDER is 1. It should also check that the delete paths still produce the same SQL statements for fund 2 and for other funds.